The workspace integration tests drive save, check-in, check-out, revert and get-latest-version by calling the Workspace methods directly on the UI thread. That skips the path a user actually takes, which is the registered menu commands in the host's command manager. So regressions in command wiring, such as enablement, row resolution or active-object handling, go unnoticed while the tests still pass. These tests should exercise the same commands a user triggers from the menus and nav tree, so they cover real end-to-end behaviour. The existing assertions about the resulting workspace state should stay as they are.

Today the helpers and a few test bodies call `_host.Workspace.Save`, `CheckIn`, `CheckOut`, `Revert` and `GetLatestVersion` inside `_host.OnUi`. Each then waits on member state, such as `IsCheckedOut`, `IsLoaded`, `IsLatestVersion` or `!IsBusy`, or on the server XML. These calls bypass the command layer. The menu entries keyed by `Constants.Menus.*` probably do their own work before reaching the workspace: resolving the target from a nav tree row or from the active object, checking enablement, and prompting. None of that is covered right now.

I want one small helper that runs a named command from `_host.Host.CommandManager.Commands` on the UI thread, with an optional `INavTreeItem` row. Save, CheckIn, Revert and GetLatestVersion take the row for the member, built with the existing `Row(member.Id)` helper. CheckOut seems to act on the active object rather than on a row, so I pass null. Before invoking it I make the member active with `ChangeActiveObject(member)`, and after the wait I clear it with `ChangeActiveObject(null)` so later tests don't inherit an active object. It is probably worth confirming in the command implementation that CheckOut really ignores the row. I'm not wrapping the workspace calls differently, because the point is to travel the user path. Calling the command's handler via reflection would still skip `Invoke`.

The Revert test already stubs `MessageBoxHelper.Answer` to answer Yes and records the messages. That matters more now, because the command path may raise confirmation prompts. The waits stay the same, since the commands probably finish asynchronously behind `IsBusy`. One edge case: if a command is disabled for the row, `Invoke` may silently do nothing. The WaitFor would then time out rather than fail clearly. That is acceptable, but worth keeping in mind when reading failures.

The assertions stay unchanged. The online Save test still checks that the server XML contains "Online step" and that no local copy exists. The GetLatestVersion test still checks the version match and the "Latest step" work item. Revert and the CheckIn/CheckOut helpers still wait on the checked-out state, now with the outcome produced through the commands.